Several combat bugs affect units in this battle code. A normal, non-skill attack that queues several hits applies every entry of the common skill on each hit, so damage and effects stack far beyond what is intended. The shake animation event crashes when its string parameter is not an integer. When the unit's skill is matched through that string, it also reads shake values for the wrong id. Forcing a cast while another skill is still playing lets the old skill's end logic cancel the new one. The sudden-strike failure callback runs the base success handling. All four should behave correctly.

I'll start with normal attacks. When a queued hit lands with `_additionID < 0`, it calls `AttackCallBack_IE`. That method loops over every `BattleSkillInfo` in the common skill's `_battleSkillInfoVec` and applies each one: directly for Single and MultipleSingle scopes, and through the shared `_dictObj`/`_dictTroop` gathering for the others. Each hit already carries its own entry in `hiter._battleSkillInfo`. So with N queued hits, every info is applied N times instead of once per hit. That multiplication is the bug.

My fix is to record the landing hit's info in a field just before the call and have the loop skip any entry that isn't that one. I'm choosing a field over a new parameter so the signature of `AttackCallBack_IE` stays as it is. When the field is null the loop applies everything, as it does today. Whether other paths reach `AttackCallBack_IE`, and what they expect the filter to be at that point, still needs a look. I'm comparing by reference because the hit holds the exact object from that vector. A test should queue a multi-entry common skill and check that each hit applies only its own entry.

Next is `OnShakeCallBack`. When `intParameter` isn't in the skills map, it falls back to `int.Parse(skillStr)`, which throws on an empty or non-numeric string. I'll switch to `TryParse` and treat a failed parse as no match, so the common addition skill's shake values are used instead. There is a second problem in the same method. When the match comes from the string, the shake lookups still pass `sid`, which by then is known not to be in the map. I'll carry the key that actually matched and use it for both `_shake` and `_delay_shakeTime`. The doc comment also has to change, because it currently says the string must be an integer. Tests should cover a valid int id, a valid string id with an unknown int, and a junk string.

Then forced casts. Right before a new cast starts, `m_skillHiteList` is cleared, and the old coroutines are forgotten without being stopped. That is deliberate, so a later `BreakInSkill` only stops the current cast. But if the cast happens while `iActionSkilling` is still true, the previous skill keeps running. Its end callback can then clear `iActionSkilling` in the middle of the new cast. So when `iActionSkilling` is true, I'll stop each tracked coroutine before clearing the list. When no skill is playing, I'll keep the current forget-only behaviour, which avoids stopping coroutines that have already finished for no reason. I'll update the comment to describe both cases. A test should force a second cast during a long first cast and check that `iActionSkilling` stays set until the second cast ends.

Last, `SuddenStrikeCallbackFaile` calls `base.SuddenStrikeCallbackSuccess`. That looks like a copy slip. The base success logic runs on a failure, which likely applies success-side effects. It should call `base.SuddenStrikeCallbackFaile` with the same arguments. Whatever the base failure path does is worth confirming against the base class.

None of these touch another file. Beyond the unit-level checks above, a quick combat pass covering multi-hit normal attacks, shake events with string parameters, interrupted casts and failed sudden strikes would confirm the behaviour together.